The server-monitoring query that reports the longest-running background job per Tableau entity returns wrong rows. A job from another entity, or from another environment, whose duration happens to equal the maximum gets mixed into the result. Results should cover only the requested environment and the matching entity.

Right now the CTE joins background jobs to their refresh rows, and a null siteId matches every site. The inner query groups by TableauEntityId, TableauEntityName and TableauEntityType to find MaxMilliseconds, and it filters on environment. The outer query then joins the CTE back to that aggregate on duration alone. So any CTE row, from any entity and any environment, whose Duration equals some entity's maximum attaches to that entity's group. That produces false matches and leaks other environments into the result.

The fix is to make the outer join also match on the three entity columns and to add the same `@envId` filter to the outer query. I'm not moving the environment filter into the CTE, because the inner query already applies it there. The comment above the CTE should say that both queries apply the filter. Ties within one entity still come back as multiple rows before the GROUP BY, which is fine. Null entity names would fail the equality match, and that still needs a check. A test should seed two entities, and two environments, that share the same maximum duration, then assert that each result pairs only with its own entity and that only rows from the requested environment are returned.